The window with the responses grid (and the presence-array window, which has the same grid setup) can probably fail to open because initializing the grid throws. Both windows should open reliably while keeping whole-column selection on header click, so users can reach them.

In InitializeComponent, dgvResponses gets SelectionMode = ColumnHeaderSelect in its own property block. That block comes before the column blocks, where each column, Col_BusB among them, is set to SortMode NotSortable. As I understand the DataGridView rules, ColumnHeaderSelect cannot coexist with a column whose SortMode is Automatic, and Automatic is the default. If the columns are already attached to the grid when the selection mode is set, that assignment probably throws an InvalidOperationException before any column has been made non-sortable.

I will move the SelectionMode assignment to just after Col_BusB's SortMode, so every column is NotSortable first. That is better than changing the selection mode or turning sorting back on, because both current behaviours stay. The presence-array dialog has the same problem in dgv_AnwesenheitsArray and needs the same reordering. I still need to check that Col_BusB really is the last column in each grid. The designer may put the line back in its old place when it regenerates the code, so that needs watching. A test should open both forms without an exception and confirm that clicking a column header selects the whole column.